Pages in the collector app cannot bind their visible text straight to the app's localized strings, so labels are probably hardcoded or set by hand in code-behind. Page XAML should be able to look up any translated text by its key through the view model binding context, so that every screen follows the device language.

The base view model today offers IsBusy, an appearing hook and a PropertyChanged helper built on SetProperty and OnPropertyChanged. It gives pages nothing for text. The strings already sit in AppResources, whose ResourceManager can fetch a value by key. XAML bindings, however, cannot call a method with an argument. They can index a property, as in Resources[LblDate]. So I am adding a small nested class with a string indexer that calls AppResources.ResourceManager.GetString(key), and a read-only Resources property on the base view model that returns one instance of it.

Every derived view model inherits it, and I don't need a static markup extension. Because nothing raises change notice, texts are read once at binding time, so a language switch while the app is running won't refresh them. That is acceptable for now. An unknown key makes GetString return null, and the label would show empty. A test should check that a known key gives the AppResources value and that a missing key gives null.